The backing fields in AssistantPanel have opaque names (fJr, fJT, fJv) that say nothing about what they hold. They sit behind ChatFontSize, the ChatFontSizeChanged event and IsMaximized, which makes the class hard to read and review. Please give these fields descriptive names, and keep the panel's behaviour and public surface exactly as they are.

Today ChatFontSize reads and writes fJr. The setter rounds the value to the nearest half point, clamps it between MinChatFontSize and MaxChatFontSize, returns early if the result is unchanged, sets the inherited font size on messagesPanel, updates the bubbles, and only then invokes fJT. The ChatFontSizeChanged event adds and removes handlers on fJT. IsMaximized stores into fJv and swaps maximizeItem.Header between the restore and maximize strings. None of this is wrong. The only problem is that the names are unreadable: nothing in fJT says it is the delegate behind the event.

I will rename the three fields to chatFontSize, chatFontSizeChanged and maximized. I am keeping the explicit add/remove accessors instead of switching to a field-like event, because that keeps the change a pure rename. The field declarations probably sit elsewhere in this file and must be renamed too, and I still need to search for any other uses of the old names. The public members keep their names, so callers are unaffected. No new test is needed, since behaviour does not change. Existing tests on the half-point rounding, the no-op when the size is unchanged, and the event firing after the update should still pass.